The ball-throwing scripts are full of variables that get declared on one line and assigned on the next. Some get a throwaway placeholder first: a fresh Quaternion for lookRotation, a zero Vector3 for MoveBall, a bare declaration for Ballname, FPCPos and CamTemp. The shared lookRotation is also declared outside the branch that uses it, so its scope is wider than it needs to be. This makes the throw, camera-follow and player-movement code harder to read than necessary. It should be tidied so each variable is initialised where it is declared, with game behaviour exactly unchanged.

Right now, SpawnBall declares a string Ballname and then builds it from "Balls/" plus the name on the next line. The ShotMode 4 camera-follow block creates lookRotation as a new Quaternion at the top of the non-Pig branch. It only fills in that variable inside the !Destroyed branch, from Quaternion.LookRotation toward ActHandSpawn. The Pig branch separately declares its own lookRotation, gives it a new Quaternion, and then immediately overwrites it. The swipe handlers for RotLeft declare FPCPos and then copy FPC.transform.position into it. The throw in ShotMode 3 sets MoveBall to a zero vector and then replaces it with the real launch vector. CamTemp is split the same way.

None of this is a bug. The placeholder values are always overwritten before anyone reads them. But the split forms make a reader check whether the first value ever matters, and they widen scope. The non-Pig lookRotation is visible across the whole branch even though only the !Destroyed block uses it.

My plan is to merge each declaration with its first assignment and move the non-Pig lookRotation into the !Destroyed block where it is computed. Another option would be to keep the outer declaration and drop only the initialiser. That keeps the needless scope, and C# would then want definite assignment before any later use anyway. Declaring at the point of use is simpler, and it matches how the Pig branch already works. I am not changing any arithmetic. That includes the 0.9 camera factor, the 6 * Time.deltaTime slerp rate, the 0.02 swipe scale with its -2.5/2.5 bounds, and the ShotPower*20 launch scaling.

The edge case to check is whether lookRotation is read anywhere in the non-Pig branch outside the !Destroyed block. If it were, narrowing its scope would stop it compiling, or would change the value that later code saw. I need to look at the rest of that branch, past the sleep check, before moving it. MoveBall has the same question: its declaration now comes after the comment block, at the same place as the old assignment. I need to confirm nothing between the old declaration and the assignment referenced it. CamTemp keeps its odd indentation on the lines after it, which is harmless.

The companion script for the AI-controlled ball uses the same patterns. There are the Dist and tempd temporaries in Center, the same SpawnBall, and the same outer lookRotation in Check under Shoted. It should get identical treatment so the two scripts stay parallel. In Check I have to confirm the same thing about lookRotation being used only inside !Destroyed.

This is a behaviour-preserving refactor, so the check is mainly that both scripts compile without new warnings. Beyond that, a throw, follow-cam and rest detection in play mode should look unchanged. If there is any automated coverage, it should pin down that a full-power, full-angle throw along +z still produces a launch vector of (0,20,20). It should also confirm that a 50-pixel swipe still moves the player 1 unit within the ±2.5 bounds.